Two tests that share one running watchdog service only pass in a lucky order. They assume the simulated testpoint is still in the failure it enters at service start, and that the startup alert is the only file in the alert queue. When the tests run in a different order, or the service has already handled other changes, the state history and the queue contents differ and the tests fail. Each test should set up the simulated testpoint state it relies on, so the results do not depend on test order or on what happened at startup.

Right now SimulatedTestpointChangesArePushedAndRecorded only sets the simulated testpoint to warning ("-1"). It then expects the recorded rows to show Warning after a Failed row whose OldState is Unknown, which is the startup transition. AlertsAreQueuedAndMailedOnceADay reads the alert queue directory straight away and uses Assert.Single on the "*.txt" files, expecting the startup failure alert. Both tests rely on the fixture's startup history. Any earlier test that moves the simulated testpoint or queues another alert breaks that assumption.

In the history test I first drive the testpoint to failure with "-2". I poll TestpointStates.Default.QueryState for the SimMoniker until it reports Failed, with at most 100 tries 200 ms apart. Only then do I set the warning. That guarantees a Failed row before the Warning row whatever came before. The old state of that Failed row can no longer be counted on, so I drop the assertion that it is Unknown. For the alert test, setting Failed when the testpoint is already Failed probably records no change. So I first recover it with "2" and wait for OK. Then I clear _service.Pushed under its lock so an old Failed push can't satisfy the wait. Then I set "-2" and wait for a Failed push on the SimMoniker.

The queue is normally written by the reporter's five-minute pulse, so I call AlarmReporter.Default.Shutdown() to flush it now instead of waiting. I still need to check that shutting the reporter down doesn't break later tests that share it. Other alerts may already be in the queue, so the check becomes "some queued file contains the formatted NotificationMessage for Failed on the SimMoniker" rather than Assert.Single. The rest of the mailing part of the test stays as it is.